In ApplySecond, and in the matching dual-axe handling in another file, the local array of a weapon's active MeshRenderers is named `MeshRenderer`. That shadows the Unity type name, so every line reading it looks like a type access. It should get a clear, conventional local name in both places, with behaviour unchanged.

ApplySecond collects the active MeshRenderers under the weapon instance, passing `false` so inactive ones are skipped. If there is more than one, it takes index 1 as the second item and looks for its joint through GetSecondJoint. The array is stored in a local called `MeshRenderer`, the same name as the component type it holds. That compiles, but `MeshRenderer.Length` and `MeshRenderer[1]` read as if they were static members of the type, and any later code in that scope that wants the type itself could get mixed up with the local.

I'll rename it to `meshRenderers`: lower camel case, plural because it is an array. Each use in the method changes with it. The dual-axe postfix in the other file uses the same pattern, including the SetParent call on the second renderer for the copied effect, so I'll rename it there too to keep the two consistent. Nothing in the logic changes. The `Length > 1` check, the index 1 lookup and the active-only filter all stay the same, so existing behaviour tests only need to keep passing.